The UI scaling setup in UiMng, and several other managers, carry redundant casts: doubled float casts, a cast on Screen.dpi, and similar. They clutter the code and trigger IDE "redundant cast" hints. Remove them without changing any computed value.

In UiMng, Ratio and scrnRatio cast both operands to float. Casting one operand already makes the division floating point, so the second cast does nothing. dpiMag casts Screen.dpi, which is already a float. scrnMag wraps Screen.width/320 in a float cast, but the cast applies after the integer division, so the quotient is already truncated. Passing the int straight to Mathf.Floor converts it implicitly and gives the same number. I'm not changing what that expression computes here, only dropping the cast that never affected it.

The same cleanup applies elsewhere. Color-to-Color32 conversions in TopMng and CoverMng work as implicit assignments. The generic Instantiate in SelectMng and GmMng already returns RectTransform, so the "as" is redundant. In CoverMng, (double)1 can be written as 1.0. This is purely cosmetic, so a check only needs to confirm that Ratio, scrnRatio, scrnMag and dpiMag come out identical at a few screen sizes, such as a width that is not a multiple of 320.